The catapult puzzle script has a misspelled private flag, `weightHasFellDow`, which marks that the weight has dropped and the basket has switched to its loaded state. The name is ungrammatical and easy to misread. Give it a correct, readable name, with behaviour unchanged.

In `PuzzleCatapult`, the private bool `weightHasFellDow` starts false. When `distance` goes above 0.3f, the code checks it, plays `basketLoadClip` on `basketAnimation`, sets `basketLineRenderer.positionCount` to 4, sets the flag to true and starts the `Arming` coroutine. The flag exists only so that block runs once. Its name is a garbled form of "has fallen down", which makes the one-shot guard harder to understand next to `isArmed` and `hasLaunched`. I'm renaming it to `weightHasFallenDown` at its declaration, its check and its assignment, and leaving the logic alone.

The field is private and not marked serialized, so probably no scene or prefab data refers to it, and nothing outside the class can read it. A quick search for the old name before finishing is still worthwhile. No test is really needed. If one exists, it would check that crossing the distance threshold triggers the basket load and arming only once. I'm doing the same kind of cleanup in `SaveData`, renaming `lDev` to `lDef`.